Clean up readability problems in the double-up button code and nearby game scripts, with no change in behaviour. A redundant ternary on a boolean, pointless casts on Instantiate results, and a local variable that shadows a field of the same name make the code harder to read and easy to misedit. The money and win arithmetic in the doubling path is especially fragile.

In DoubleButtonControl, the win handler declares a local float named lastWin that shadows the class field lastWin. It reads winControl.lastWin into it, calls OnWinEvent with double that value, stores the doubled value in this.lastWin, and adds the undoubled local to Player.current.money1. The only thing telling the two apart is the "this." prefix, so a later edit could easily credit the wrong amount. I'll rename the local to oldWin so the field and the local read differently. The arithmetic stays as it is: the field holds oldWin*2 and the balance gains oldWin. The doubleState assignment compares hits[currentHit] to 1 and then wraps the result in "? true : false", so I'll use the comparison directly. Instantiate(doubleWinAnim) is cast to GameObject, which the generic overload probably makes unnecessary. I'll drop the cast, assuming doubleWinAnim is typed as a GameObject, which I need to check.

The same tidy-up goes into the other scripts: vaguer local names get replaced, and the redundant Instantiate casts and "as" conversions are removed. None of this should change behaviour. Existing tests should still pass, and for the doubling path a test should confirm that after a win the field equals twice the old win and money1 rises by the old win.